Keyword matching on family names is too loose. "end" matches "bend" or "extended", so a duct Cap with no Cap button can be converted to a bend like "90Bend" when "RoundEnd" is there. Keywords should only match at the start of a word, camel-case included.

Right now the keyword check loops over the keywords and returns true as soon as `name.IndexOf(kw, StringComparison.OrdinalIgnoreCase) >= 0`. That is a plain substring test. The doc comment on `PatternKeywords` even admits that "end" also matches "bend" or "extended". So when no button carries the requested name, e.g. Cap on a duct fitting, a name like "90Bend" counts as an end just as much as "RoundEnd" does, and the wrong family can win.

I want a keyword to count only where a word starts. That is either right after a non-letter (string start, space, digit, punctuation) or at a capital that follows a lowercase letter, so camel-case names like "RoundEndCap" still work. A regex with `(?<!\p{L})` or `(?<=\p{Ll})(?=\p{Lu})` before a case-insensitive `(?i:kw)` does this. I can't use a simple split on spaces, because it would miss camel-case. Because the keyword goes into the pattern as is, it must not hold regex metacharacters, and I should check that the `PatternKeywords` entries are all plain words. The doc comment needs rewriting to match. A test should pin down that Cap on `OST_DuctFitting` picks "RoundEnd" over "90Bend".